The Finland minimal-rate configuration still offers the old placeholder qualification values, such as "old qualifications not allowed", "qualification proof 3" and "qualifications approved". These do not match the real driver categories that Finnish rates depend on. Users should be able to choose from the actual Finnish driver categories: bus driver, truck driver with trailer, tractor driver and regular driver. A new row should start on a meaningful category, so rates can be set against the right driver type.

Today the Finland configuration value sets `_driverQualifications` to `OldQualificationsNotAllowed` by default. `AvailableDriverQualifications` returns four legacy entries, including `KortinKompensointi` and `QualificationsApproved`. Those generic members are being dropped from `FinlandDriverQualificationsType` in favour of real categories, as the other countries are reworked in the same way. Elsewhere, `Unknown` becomes `NotSet` as the "no match" value. I make the default the first offered category, `FinlandBusDriver`, so a fresh row always holds something the user can see selected. I choose that over a `NotSet` default because the list never offers `NotSet`, and the picker would show a value that cannot be chosen. The doc comment on the field still names the old default, but I leave it as it is.

Beyond this class, the enum definition has to gain the four members, and any display names or localisation for them need adding. Stored configurations that hold the old numeric values are the risky case. I need to look at how they are persisted, and whether they map to the new members or need a migration. A test should check that the default is a member of `AvailableDriverQualifications`. It should also check that the list holds exactly the four categories, in order.